The XML doc comments on the library records (LibraryFolder, Song and Song.FileName) are written in Dutch, while contributors and tooling expect English. Translate them so IntelliSense and generated docs read consistently in English, with the meaning unchanged.

Right now the summaries on LibraryFolder, Song and Song.FileName are in Dutch. They describe a folder the program searches to build the library, a sound file together with its path, tags and duration, and a file name fit for display on screen. Anyone reading the API through IntelliSense or generated documentation sees mixed languages. Other files probably carry Dutch comments as well, so this is one part of a wider sweep that still needs checking across the project.

I only translate the comment text and keep each summary's meaning. I leave the record signatures, parameters and the FileName expression built on System.IO.Path.GetFileName alone, so behaviour stays exactly the same. I don't reword the descriptions more freely, because that could quietly change what they claim. No test can pin down comment text. The only check is that the project still builds and that doc generation gives no new warnings.